The V9 plugin API code refers to cash server service types (exceptions, order builders, delivery entities, prepay statuses, payment items, lock tokens, the service factory and background runner) with a partial name that starts at `CashServer.Services`. Those names only work if the compiler finds the right `CashServer` by searching outward from `IxteMex.Api.V9`, which is fragile. Every such reference in the V9 API should point explicitly at the `Brarovo.CashServer` namespace, so the code builds reliably and always binds to the intended cash server types, with no change in behaviour.

Inside `namespace IxteMex.Api.V9` this code writes cash server types as `CashServer.Services.Exceptions.DeleteOperationException`, `CashServer.Services.EntityBuilders.Deliveries.IDeliveryOrderBuilder`, `CashServer.Services.Data.PrepayStatus` and so on. The order deletion paths catch `DeleteOperationException` and rethrow it as `EntityUsingException`. The prepay path checks whether the builder is a delivery order builder, and the delivery entity check guards the different-terminals setting. `IsPrepayReturnFiscal` switches on `PrepayStatus` values. `DeletePrepayInternal` and `UnprocessPaymentInternal` take payment items, sessions and lock tokens typed this way.

C# resolves a partial name like `CashServer.Services` by looking for `CashServer` in the enclosing namespaces, from `IxteMex.Api.V9` outward to the global namespace. Using-namespace directives bring in types, not nested namespaces, so a `using Brarovo;` would not help. The types actually live under `Brarovo.CashServer`. The current spelling therefore depends on how the surrounding namespaces and any aliases happen to be laid out, and anything named `CashServer` nearer to `IxteMex.Api.V9` would change what these names bind to or break the build. I want every reference to name its root explicitly.

I could instead add a using alias per file, or prefix with `global::`. An alias hides the real namespace behind one more name, and it would have to be repeated and kept in sync across several files. `global::Brarovo.CashServer` would also be unambiguous, but only a type or namespace called `Brarovo` closer in scope would defeat plain `Brarovo.CashServer`, and that form reads the same as the namespace the types are declared in. One of the related files already uses an extern alias (`IxteMexApiV9::`) to separate the API's own types. That stays as it is. The cash server side only needs plain full qualification. So I prefix each occurrence with `Brarovo.` and change nothing else.

The places where a wrong binding would matter most are not the method signatures but the runtime checks. A catch clause for the wrong `DeleteOperationException` would let the real exception escape instead of becoming `EntityUsingException`. An `is` test against the wrong `IDeliveryOrderBuilder` or `IDeliveryOrderEntity` would refuse valid preliminary payments or skip the terminal check. The `case` labels in `IsPrepayReturnFiscal` must be the same enum the caller passes in. The tuple `(PrepayStatus, ICafeSession)` in the signatures and the `IBaseOrder` cast for the payments lookup need the same care. The calls to `ServiceFactory.Instance.PriceList` and `ServiceBackgroundRunner.SilentAction` must reach the same singletons as before.

The same pattern appears in sibling V9 files, among them the delivery/courier registration code, the kitchen external data code and the kitchen order lookups. Those need the same treatment in the same pass, including generic arguments like `GetAll<...IKitchenOrder>` and `TryGet<...IBaseOrderEntity>`, and constructor calls such as `new ...ExternalDataItem`. I should search the whole V9 API for any remaining bare `CashServer.` prefix, including in casts and `nameof`-adjacent code. Names already brought in through `using` directives, such as `IDeliveryOrderEntity` or `IUser`, probably need no change.

The main check is that the project compiles with no leftover partial references. Behaviour tests should confirm that deleting an order whose deletion raises `DeleteOperationException` still surfaces as `EntityUsingException` with the "Can't delete order." message. They should also confirm that a preliminary payment item on a non-delivery order still raises `ArgumentException`. Finally, `IsPrepayReturnFiscal` should still return true for `OpenLocal`, and it should still throw `CafeSessionException` for `OpenFiscalized` and `OpenOnOtherTerminal` on a delivery order when different-terminal closing is disabled.